Each game's scene-building code assembles the same pieces by hand: the in-game timer, the pause menu's close/restart/menu buttons, the end board's four score rows, the next/scoreboard/restart/menu buttons, and the Facebook share/login pair with its delayed login check. The copies have already drifted in row naming, sprite use and which share button counts as "logged in". This makes new games tedious to wire up and lets one game quietly differ from the others. The shared parts should be built the same way in every game, with only real per-game differences spelled out.

Right now this builder makes the practice timer by creating a Text and adding a Timer component with GameId and inGame set. It wires pauseClose, restart and menu by hand under PauseMenu. It allocates the Names, Scores and endMenuScoreImages arrays itself and loops four times to make "Place"+i rows with the "NewGameUI/New_Base/base" sprite, each holding a Name and Score text. Then it adds next (made inactive), ScoreBoard, restart and menu, and builds the FaceBookButtons pair with CheckLoginAfterTime bound onto the login button. The other game builders repeat these same steps, with small differences in timer construction, row names and sprites.

The cause is plain duplication, so the fix is shared helpers in Build. I'm adding Timer(parent, name, gameId), PauseButtons(parent, manager, controller), EndBoard(parent, rowPrefix, sprite, numbered, out images, out names, out scores), EndButtons(controller, parent) and FaceBookButtons(controller, parent, shareName). I'm not merging the whole end canvas into one call, because the games really do differ around it. This one sets TitleOfGame and builds team flags and initials, and it adds an extra plain ShareOnFb button. So each helper covers one piece the games actually share, and each caller keeps its own extras between the calls.

The variations have to survive. Row names differ. Here it's "Place0…3" with "Name"+i children. Elsewhere it's "ScoreRow"+i with another sprite, or "Row1…4" with no sprite and children named just "Name"/"Score". EndBoard therefore takes the prefix, a sprite that can be null, and a flag for numbering. The long-jump style passes false, so the helper has to keep its rows 1-based and leave the children unsuffixed. I'll have to write that mapping carefully. Here the manager fields are set through Build.Set after EndBoard returns the arrays as outs. The managers that expose public fields pass those fields straight as outs instead.

The Facebook pair also differs. This game's logged-in share button is named "ShareOnFbLoggedIn", while the others use "ShareOnFb". So the share name is a parameter that defaults to "ShareOnFb", and the login button is always "FaceBookLogIn" with CheckLoginAfterTime bound after FaceBookLogIn. The pause helper takes the manager that owns pauseClose separately from the controller that owns restart and menu. In the long-jump builder those are different components on one object, so both get passed. EndButtons must still leave next inactive and assign both next and board on the controller. The Timer helper must return the GameObject, since callers store it directly, including one with a null parent.

Tests should build each game's scene and check a few things. The end board should have four rows with the exact expected names, and the arrays should be populated and non-null. Next should start inactive. FaceBookButtons[1] should have both FaceBookLogIn and CheckLoginAfterTime listeners, in that order, and [0] should carry the per-game name. The timer should carry the right GameId with inGame true. Pause buttons should target the correct components. The builders not yet converted still need a look at the same patterns.